When a member card is read, the phone number, member number and card type fields sometimes show wrong or garbled text, such as leftover characters from the holder's name. Each field should show only the bytes stored in its own area of the card. Staff depend on these values to identify members, so they need to be correct.

In the card-reading routine, the phone read at offset 105 (20 bytes), the member-number read at offset 130 (10 bytes) and the card-type read at offset 195 (15 bytes) all call NativeWIN32.SLE4442_ReadChar into dataBuffer_name. Each one then decodes that whole array with Encoding.Default.GetString. The name buffer is probably sized for the name field, so a shorter read leaves its tail untouched. That tail still holds the previous contents, most likely the name. As a result phone, nummber and cardname pick up stray trailing characters, and the length of each decoded string depends on the name buffer rather than on the field itself.

The fix is to give each read its own buffer: dataBuffer_phone for the phone, dataBuffer9 for the member number and dataBuffer10 for the card type. I need to check that these are declared with lengths of 20, 10 and 15 to match their reads. A buffer that is too long reproduces the tail problem, and one that is too short probably risks the native call writing past it. Clearing and reusing one array is another option, but it would still decode the wrong length. A test should feed each field known bytes and check that the decoded strings contain no name characters and have the expected length.